The per-attribute enchant damage is worked out in three separate places: the damage applied on a hit, the item tooltip, and the recipe/enchant preview panel. Each one repeats the base-times-clamped-level formula and the optional split between attributes. Each also parses the comma-separated attribute string on its own. Nothing keeps these copies in step, so changing the formula or the split rule in one place can leave the tooltip or panel showing numbers that differ from what a hit deals. All three should always agree.

Today `ApplyEnchantDamage` reads `GetAttributeEnchantString`, returns early if the string is null or empty, and splits it on commas with empty entries removed. It then computes `BaseAttributeDamage.Value * Mathf.Clamp(level, 1, 5)` and divides by the attribute count when `DualAttributeSplit` is on. The tooltip code repeats both the parse and the formula nearly word for word. The recipe panel repeats the formula with a pre-clamped level. The only reason the three agree now is that the text was copied.

I'll pull out two static helpers on the plugin. `GetEnchantAttributes` returns the split array, or an empty array when there is no enchant string, so every caller keeps only its `attributes.Length == 0` check. `GetAttributeDamage(level, count)` does the clamp and the optional split. I could have the helper take the item instead, but the recipe panel works from a `targetLevel` rather than the item's current level, so taking a level and a count is what all three callers can use. Clamping inside the helper is harmless for the panel, which clamps already. The count is always at least one where the helper is called, because every caller returns early on an empty array, so the division is safe. The tooltip file no longer needs `using System` once it stops calling `StringSplitOptions` itself, so I'll drop that import.

A test should check the values from the comments: base 10 at level 3 gives 30, or 15 each with the split on across two attributes. It should check that levels 0 and 7 clamp to 1 and 5. It should also check that a null or empty enchant string gives an empty array, and that ",," does too.